New remitos saved through SaveRemito are not getting an internal series and number from their branch's numerator, while new pedidos are. A remito coming in without a number should be numbered the same way as a pedido. It should take the series and the next number of the non-temporary numerator for its sucursal and document type, and that numerator should advance. A remito that already has an ID or a number must be left untouched. If the branch has no numerator for the type, saving should fail with the usual missing-configuration error.

SaveRemito only numbers a remito when IDDocumento is 0 and NumeroInterno is null. The pedido save path runs the same numbering block but tests NumeroInterno against 0. The remito block also casts IDSucursal and IDTipoDocumento to long, which the pedido code does not. So NumeroInterno is probably a plain long on the document. If so, comparing it to null is never true, the block never runs, and new remitos are saved with no series and a zero number. The two copies of the same logic have drifted apart, and that drift is the bug.

Rather than fix the condition inside SaveRemito and keep two copies, I'll move the logic into one public method on this manager, AsignarNumeroInterno, that takes any Documento. It returns early when IDDocumento is non-zero or NumeroInterno is non-zero. Otherwise it looks up the non-temporary SucursalNumeradorDoc for the document's sucursal and type. If none exists it throws BusinessException with ConfigFaltante. If one exists it increments NumeroInt, applies the change to the numerator, and copies SerieInt and the new number onto the document. SaveRemito calls it before applying the remito. The pedido save path then builds a DocumentoCommonMgr with the same context, user, empresa and sucursal and calls the same method in place of its inline block. Both paths then share one condition and one message.

Tests should check that a new remito gets the numerator's series and its number plus one, and that the numerator is advanced. They should check that a remito with an existing ID, or one already carrying a number, is left alone. Temporary numerators must be ignored. A missing numerator must throw ConfigFaltante. The pedido tests should still pass unchanged.